When the anniversary presents are received, the received-list dialog shows each present only as a bare count. A player cannot tell whether a line means coins or an item, or which item it is. Each entry should instead show the content type's name together with its count, for example a coin title with the amount or an item's name with its quantity, as other present lists in the game already do.

Right now AnniversarieController builds each scroll row from an AnniversaryPresentViewModelBase prefab and binds the whole present. The test fits this: it walks every entry in "bonuses" and only expects a ContentsCount label holding the number. The present entity carries no content model, so the row has nothing to name. I'll give AnniversaryPresent a Content property, filled in AfterInitialize by converting the same dictionary. Then the controller can use the shared ContentViewModel and bind present.Content. I prefer this to teaching the anniversary-specific view model how to name contents. It reuses the formatting other screens probably already rely on, so coins and items read the same everywhere. The prefab reference in the scene probably needs a look so it points at a ContentViewModel row.

The test should pin the new label, ContentTypeNameAndCount, for both kinds of content. The first bonus is a coin, so its row reads the PresentCoinTitle text with its contents_count. The second is an item, so its row reads PresentItemTitle with content.name and its count. Looping over all bonuses no longer fits, because each kind uses a different title text. I'll address the two by index and update the comment to say the presents are listed by their names.